When the lobby asks to restore purchases before the in-app store has finished setting up, the request is only logged as a failure and then dropped, so the restore never runs. This is likely on a session's first lobby visit, because that visit creates the purchase manager. A restore asked too early should run once the store is ready. The lobby tests should prove that a first visit's restore reaches the store and gets an answer.

Today `IapManager.RestorePurchases` returns early with "RestorePurchases FAIL. Not initialized." when the store is not set up, and nothing asks again later. I am changing the manager so it remembers the request and runs it from `OnInitialized`, and its log lines now say "Restore: …". The lobby test should pin this down. It must assert that a line starting with "Restore: the store answered" appears while `Lobby()` runs, and it collects lines by subscribing to `EngineHost.log` around that call.

The test only covers the right path if the purchase manager is new. `IapManager` is a `StaticObject` singleton, and one left by an earlier test would already be set up, so its restore would go straight through. Before visiting the lobby I therefore find the "IapManager" object and destroy it, then step the engine so the destroy takes effect. I clear the private `s_instance` and remove dead entries from `StaticObject`'s private `s_listStaticObject`. I do this through reflection because no reset call exists, and adding a test-only hook to game code seems worse. One point needs checking: `Lobby()` has to run enough frames for the fake store to set up and answer the restore. Other tests that match on the old log texts need updating too. The shop test should now look for "Not paid for gem_500".